Test names and summary comments in the gameplay, menu and local-play suites carry job numbers such as J1, J9 and J22, and one summary begins "Issue 3:". These numbers point to a numbering kept outside the code. A reader cannot tell what they mean, and the same number stands for different things in different suites: J1 is a Marathon run in one file and the Marathon level dialog in another. Two tests also share J9. The names should say only what the test checks, with no job or issue number, and the tests themselves should stay unchanged.

Every test in the jobs section of this class is named after a job number followed by a description. Examples are J1_Marathon_through_input_clears_lines_and_scores_by_the_rule, J17_Replay_plays_the_recorded_run_back and J22_Command_line_verify_checks_the_file_and_quits. The class summary opens with "Issue 3:". The descriptive half of each name already says what the test covers, so the prefix adds nothing a reader can use inside the code.

The prefixes also cause confusion. Job numbers are reused across suites: J1, J2 and J5 appear in this gameplay class and again in the menu jobs class, where they mean the level dialog, the sprint dialog and the Zen button. Within this class, J9 is on two different tests, In_run_controls_reach_the_pieces and Keys_move_turn_drop_and_restart_the_pieces. That already shows the numbering does not map one-to-one onto tests. The summaries in the other suites list ranges such as "J31-J43" and "J1-J5, J13-J37, J59". Those ranges become stale as soon as a test moves or a job is renumbered, and whatever they are measured against lives outside the repository.

There are other options. I could renumber the tests consistently, or move the job number into a trait attribute. Both keep a link to the external list, and the task is to drop that link rather than tidy it. Plain descriptive names are the smallest change that removes the confusion. So I strip the prefix from every test method name, delete "Issue 3:" from the summary and capitalise the sentence that remains, "A run of the game as Main joins it …". In the other suites I remove the parenthesised job ranges from their summaries and leave the rest of each sentence as it is.

I need to check whether stripping the prefixes creates duplicate method names. In this class the two J9 tests become In_run_controls_reach_the_pieces and Keys_move_turn_drop_and_restart_the_pieces, which are still distinct. The menu and local-play suites are separate classes, so a similar description there cannot clash with one here. Within each class the suffixes look unique, but the compiler will confirm that. Apart from the duplicated J9, anything that filters tests by name, such as a CI script or a run configuration that matches "J1_", would silently match nothing after the rename. That still needs a look across the project. The comments inside the tests, like the German "drei Steine mehr oben", say nothing about jobs and stay as they are.

The same edit has to be made in the other test suites that follow this convention: the local play jobs tests, the menu jobs tests, and probably further files with J-prefixed facts. Their method names lose the prefix in the same way, for example J34_StatisticsScreenShowsTheFinishedRun becomes StatisticsScreenShowsTheFinishedRun. Their summaries lose their range annotations. Setup and helper code such as PlayFortressRun, Start, Click and NewGame do not change.

No new test is needed, because no behaviour changes. The check is that the suite builds and that the same number of facts is discovered and passes before and after the rename. That confirms no test was lost to a name collision or to a slip while editing the bodies. A final search of the test sources for the J-number pattern should turn up no prefixes or ranges left behind.